Some of the program's behaviour cannot be tested today. Choosing Exit is supposed to fade the window out and end the whole program, but the test harness runs the forms inside the test runner, so a real exit would take the runner down with it. I want tests that start the program as its own process on the current display, answer its startup message box with Enter as a person would, click its Exit window, and check that the process really ends. The harness's folder-picker answer and its event-raising helper also need to be less fragile.

The harness drives forms in-process. `Raise` finds a protected one-argument On... method on `Control`, then looks for a same-named method on the control's own type and calls that one. `AnswerDialogs` answers folder dialogs by finding the dialog's `TreeView` and setting a hidden `SelectedPath` property on it through reflection. That works for clicks and open or save dialogs, but it cannot cover anything that ends the process. Exit is supposed to fade out and end the program, and if it does that in-process it ends the test run too.

So the exit path needs the program in a separate process. I'll add `StartOwnProcess`, which runs "ZalneRex.exe" under `mono` from `ProgramDir` with `UseShellExecute` off. It sets `MONO_IOMAP` to "all", probably so the program's file names still resolve whatever their case. It redirects standard error and starts reading it asynchronously, so a noisy program can't fill the pipe and stall. Driving another process's windows from the test is what `xdotool` does, so `Xdotool` runs it, reads all of its output, waits for it to finish and returns the trimmed text. `FindWindow` searches for visible windows whose name matches the title exactly, anchored with ^ and $. It polls every 200 ms and gives up after 20 seconds or once the program has exited, returning Nothing in either case and the first window id otherwise. `AnswerWindow` focuses that window with --sync and presses Return, and reports whether a window was found at all, so a test can assert on it.

While here, I'll simplify two places. In `Raise`, the lookup on the derived type adds nothing: invoking the virtual `MethodInfo` taken from `Control` already dispatches to the override, so calling it directly behaves the same. The folder-dialog branch should not reach into a private tree control. The dialog object is probably already held in `owner` in that loop, so I'll cast it to `FolderBrowserDialog` and set its public `SelectedPath`. I still need to confirm that `owner` really is the dialog in that branch.

There are a few edge cases. The window title goes straight into a regular expression, so titles with regex characters would need escaping; "Skins" and "Exit" are fine. If the program dies early, `FindWindow` stops at once and doesn't wait the full 20 seconds. The tests need an X display and `xdotool` installed.

The new test, ExitFadesOutAndEndsTheProgram, writes known settings.ini, parameters.cfg and options.ini files so startup is predictable. It starts the program, asserts that the "Skins" box could be answered, clicks inside the "Exit" window, and asserts that the process ends within 20000 ms. A Finally block kills the process if it is still running, so a failure can't leave it behind.